The ITabHost doc comments point readers to internal planning references: STRATEGY.md 5.6, D-031a and D-030. Neighbouring WebView2Session and PellaRoTabView comments do the same. Outsiders can't follow these references, and they will go stale. The comments should stand on their own and describe behaviour only, with no change in what the code does.

Three members of ITabHost carry doc comments that end in parenthetical pointers to design documents or decision IDs. TabPopupAsync cites "STRATEGY.md 5.6", TabCloseRequested cites "D-031a", and TabShortcut cites "D-030". The prose already explains each contract: the popup becomes a real tab on the same environment and keeps its opener, window.close() makes the host close the tab explicitly, and the return value is true when the host consumed an app-level tab or location shortcut. So the references add nothing a reader can act on. I will drop just those tags and leave the wording and every signature as they are.

Rewriting the summaries at more length would be churn, so I won't. I am doing the same cleanup in the sibling session and tab-view files so that no stray IDs like PELLARO-009 or D-037 remain. I will probably grep the project for leftover references as well. Nothing runtime changes. A build with XML docs enabled should still produce well-formed comments, and no tests need to change.